The multiresolution scaling script in Start still computes several values that nothing uses: a screen-point conversion of the renderer's scale, the y scale, and seven alternative ratio variants. Only the x factor is applied. The dead code should go, so the scaling logic is easy to read, with behaviour unchanged.

Right now Start gets the SpriteRenderer, reads Screen.width and height, and computes ResX as the x scale times 480/800 times the aspect ratio. The comment notes the factor is exactly 1 at 800x480. It also calls Camera.main.WorldToScreenPoint on the renderer's localScale and stores the result in rend. On top of that it reads m_yScale and builds ResXm, ResY, ResYm, ResY2, ResYm2, ResY3 and ResYm3, which are every mix of 480/800, 800/480, width/height and height/width. None of these is ever read. The only assignment sets localScale to ResX, keeping the y and z values from the editor.

I'll delete the unused locals instead of trying to put the y variants to use. The comment says clearly that only x is scaled, and starting to scale y would change layouts on every screen. Removing the WorldToScreenPoint call is the one change that touches an engine API. Its result is never used, so dropping it only saves a pointless Camera.main lookup. The render field is still assigned and should stay until I check whether anything else reads it. A sibling class has the same unused y-scale code and should get the same cleanup. Tests should confirm ResX is unchanged at a few resolutions, for example exactly the design x scale at 800x480, with y and z left as they were.